The designer-generated `Controls.AddRange` arrays in the forms (here `frmUpdates`) have their elements pushed far right by a deep run of tabs and spaces. That makes the code hard to read and diffs noisy. Reindent them to sit at a normal, consistent depth, with no change in behaviour.

In `frmUpdates`, the array passed to `this.Controls.AddRange` lists `label1`, `lstUpdates`, `txtStatus`, `pbDownload`, `btnInstall` and `btnClose`. Each element sits under a long run of tabs and spaces that lines it up with the opening brace. The designer lays it out this way, and it reads badly whenever tab width differs from what the designer assumed. The fix is whitespace only. I'll put each element at a fixed tab depth, a few levels deeper than the `this.Controls.AddRange` statement. The control order and the closing `});` stay exactly as they are, so the add order, z-order and behaviour are unchanged.

I could reflow the elements onto one line. Keeping one control per line matches the existing style and keeps later diffs small. The same pattern appears in `frmCategories`, `frmPartners` and the vendor form's group boxes, so I'll apply the identical indentation there too. The only check needed is that the project still builds and the forms lay out as before.